The text getters such as ErrText and GetName name the default buffer size through a specific class, and other files use UBIObject or AbstractUBIObject for the same value. That couples each wrapper to whichever class declares it. Every wrapper should use the inherited default, so reorganising the hierarchy doesn't break them.

Today ErrText and GetName size their first StringBuilder from UBIObject.defaultBufferSize. Elsewhere the same starting capacity is written as AbstractUBIObject.defaultBufferSize. These classes derive from UBIObject, and the value is probably inherited, so spelling out the declaring class only hard-codes where the field happens to live. Other classes, such as Document, are being split into partial classes. If the field ever moves between UBIObject and AbstractUBIObject, every qualified reference has to be found and edited. Using the plain inherited name lets the compiler resolve it through the hierarchy. I prefer that to standardising on one of the two qualifiers, which would keep the coupling.

The edit is the same in each text getter: only the initial maxLng or bufLen changes. The retry that uses effLng or bufNeeded stays as it is. I still need to confirm that no local or nearer member named defaultBufferSize shadows the inherited one. I also need to confirm it stays accessible, as protected or wider, from each derived class. The remaining qualified uses in other files need the same treatment. A test should pin down that a short text comes back from one call, and that a text longer than the default still comes back whole after the single retry.